Several files in the SystemTemplate domain model, among them Fibex4Ethernet, FibexCore, Fibex4Ttcan, DoIP, SecureCommunication and Transformer, carry using directives that nothing in them needs. This adds noise, drags in extra namespace and project coupling, and creates IDE warnings. Remove the unused imports without changing any behaviour.

This Fibex4Ethernet file imports EntityFoundation.ExtensionMethods, Foundation.CodeDom and Core.Interop. As far as I can tell the file uses none of them. The remaining directives cover everything the types reference: EntityFoundation, Core, EntityDescriptors, FoundationAttributes, Xml, and the static import of EthIpPropsStatic. The same kind of dead import shows up across the sibling SystemTemplate files, so I'll clean them all in one pass instead of file by file.

The risk is an extension method. Dropping ExtensionMethods could quietly break a call that only resolves through that namespace, and a quick read won't catch it. So I'll rely on the compiler and the IDE's unused-using analysis to confirm each removal, not on my eyes. There's no runtime behaviour to test. The thing to pin down is that the solution still builds with no new errors and the existing tests still pass.